Under Mono, the blue flat buttons show no caption. The designers give them a ForeColor of Color.Transparent, and on Windows the text still comes out white, but Mono draws it invisible. The captions should be readable on both runtimes, while code reading ForeColor still gets the colour it set.

The flat button sets FlatStyle.Flat and turns off UseVisualStyleBackColor. It leaves ForeColor untouched, so the designer's Color.Transparent goes straight to the renderer. Windows ignores the alpha when drawing the caption and uses the RGB part, which is white. Mono honours alpha 0, so nothing appears.

I could change the designer files to use opaque white, but there are many of them and they would drift back whenever the designer regenerates them. Instead I override ForeColor. Only while OnPaint runs, guarded by a _painting flag, it returns the colour with alpha forced to 255 whenever alpha is 0. Everywhere else it returns exactly what was set, so designer serialization and any code comparing colours see no difference. A try/finally makes sure the flag resets if painting throws. A partly transparent colour with alpha above 0 is left as is.

The message button with the same designer habit needs the same override. A test should check that ForeColor reads back as Transparent outside painting and that the caption draws opaque.